The code that writes the HTML page for a type member builds the static-member icon markup twice. It is first built near the page title, then cleared and built again, slightly differently, before the Signature table. The signature block also checks the member name for null and then checks again with String.IsNullOrEmpty. This is a cleanup with no change in output. The icon markup should be defined once, both places that use it should share it, and each page should look exactly as it does today. That way a later change to the icon, such as a new path or alt text, only has to be made in one place.

Right now the page writer declares staticImg inside the using block. It stays empty unless isStatic is true. In that case it becomes the img tag for ../images/static.gif followed by a trailing space, and it goes in front of the font-size title. Later the Signature section resets staticImg to empty and rebuilds the same tag without the trailing space, then puts it in front of friendlyDisplayName inside the typemembertable cell. The second build prepends to an empty string, which is odd but does nothing. The guard around it tests tm.Name != null and also String.IsNullOrEmpty(tm.Name) == false. The null test is redundant because IsNullOrEmpty already covers null.

I will compute staticImg once, next to isStatic, before the StreamWriter opens. It will be a conditional that yields the tag without the trailing space, or an empty string, with a short comment saying the icon goes before both the title and the signature. The trailing space is the only difference between the two uses. I keep it at the title by writing the title line with staticImg plus a space when isStatic, and nothing when it is not. I considered storing the version with the space and trimming it at the signature. Keeping the base markup plain and adding the separator where the title needs it is clearer, and the signature uses staticImg as it is. The guard reduces to String.IsNullOrEmpty(tm.Name) == false, which behaves the same.

The edge cases are the non-static case, where both spots must get empty strings and no stray space, and a null or empty tm.Name, where the signature table must still be left out. A test should generate pages for a static and a non-static member and compare them with the current output byte for byte. For the static member, the title line must have the img tag followed by a single space, and the signature cell must have the img tag directly followed by the name.